Resetting the company record does more damage than intended. The reset drops the Empresa table and rebuilds it from a column list that lacks fields the reader expects, such as Deposito, TipoMenu and the discount columns. If the rebuild step fails, the table is gone entirely. The reset should empty the table but keep its structure. Separately, the first discount value reads wrongly on machines whose regional settings use a comma as the decimal separator: "12,5" does not come back as 12.5. The value should read the same whatever the machine's culture is.

Today `Delete(int id)` runs "Drop table empresa" and then a `CREATE TABLE Empresa` with a hard-coded column list. Both statements run on one connection with no transaction. That list covers the numbering counters, the invoice letter counters, the address fields, FechaAlta, id, INGRESOSBRUTOS and the NC_A/B/C counters. It has no Deposito, TipoMenu, Dto1 or Dto2, yet the reader in this same class reads all four from every row. So after a reset the next read or write that touches those columns fails, because the rebuilt table is narrower than the one the rest of the code was written against. If the CREATE fails after the DROP has gone through, the database is left with no Empresa table.

The cause is that a "clear the data" operation is implemented as "replace the schema". I don't want to go the other way and extend the CREATE string to match whatever columns exist now. That would keep two copies of the schema in sync by hand, and it would still throw away any column added by another path later. The narrower fix is to remove the rows and leave the structure alone: `delete from empresa`. I keep the create statement but make it `CREATE TABLE IF NOT EXISTS`. Once the DELETE has run, the table exists, so this step becomes harmless and can no longer clash with the existing table. The DELETE still throws if the table is missing, and the exception still ends the method before the create runs, so the comment above it only needs the verb changed. The comments about losing the whole table on a failed CREATE no longer apply and should go. The method still clears every row regardless of `id`, and the unused `@Id` parameter is still bound. The summary should say that plainly rather than talk about dropping and recreating.

The second problem is in the row reader. `Dto1` is read as text, and its comma is replaced with a point before `Convert.ToDouble`. But the conversion uses the current culture. Under a culture where the comma is the decimal separator, the point is taken as a group separator, so "12.5" can come out as 125 rather than 12.5. Passing `CultureInfo.InvariantCulture` makes the point always mean the decimal separator, which is what the replacement was aiming for. The comment saying the result still depends on culture then has to be trimmed. Dto2 and the other doubles are converted straight from the stored value with no separator handling. I leave them as they are here, though they probably deserve a look for the same reason.

For edge cases, a Dto1 stored as an integer string like "10" parses the same way under invariant culture. A value that already uses a point is unaffected by the replace. An empty or null Dto1 would have failed before and still does, since nothing changes there. For the reset, an empty table is fine: DELETE on zero rows succeeds and the create is skipped.

Other places that create tables on first run also benefit from `IF NOT EXISTS`, so rerunning them against a database that already has those tables doesn't throw. I'd check any code that calls `Delete` expecting a freshly shaped table. It probably just calls `Add` afterwards, which now writes into the existing schema.

A test should insert an Empresa row with Deposito, TipoMenu and discount values, call `Delete`, and check three things: that the table still exists, that it has zero rows, and that its columns are unchanged, so a later insert that sets Dto1 works. Another test should set the thread culture to one that uses a comma decimal separator, store Dto1 as "12,5", and assert that `GetFirst` returns 12.5.